In the keyword settings form, the method that saves a group's keyword settings keeps the parsed must-have and avoid keyword lists in local variables spelled "MustKewords" and "AvoidKewords". The misspelling looks like an error, makes the names hard to search for, and sits right beside correctly spelled properties such as SearchMustKeywords and RealAvoidKeywords. The variables should be spelled correctly. Saving must behave exactly as it does today, for both the search-based and the real keyword settings, and nothing a user sees or any stored setting should change.

Right now the save routine builds two string arrays by calling Document.SplitNewLine on the text of mMustKeywordsRichTextBox and mAvoidKeywordRichTextBox. It stores them in locals named MustKewords and AvoidKewords. Then, based on mbIsSearchBase, it assigns them to either SearchMustKeywords/SearchAvoidKeywords or RealMustKeywords/RealAvoidKeywords on KinWriter.Info.NoObf.Setting.Groups[nGroupIndex], together with Keywords, MustType and AvoidType. The only problem is the missing "y" in the two local names.

The fix is to rename those two locals to MustKeywords and AvoidKeywords and update the four places that read them. Both names are local to this method, so no caller or serialized field depends on them, and nothing outside the method has to change. I'm keeping the locals rather than inlining the SplitNewLine calls into each branch. Inlining would mean calling SplitNewLine twice in the source, once per branch, and it would change the method's structure when I only want to fix spelling. The new names might collide with something in scope, so I need to check. The properties use the same words but are always accessed through the group object, so they don't clash. I still need to confirm the enclosing class has no field or property named MustKeywords or AvoidKeywords that a local would hide.

The rest of the method stays the same: the casts from the combo box SelectedIndex values, the branch on mbIsSearchBase, and the reload code that follows. A test only needs to confirm behaviour is unchanged. With mbIsSearchBase true and then false, enter multi-line text in both rich text boxes, save, and check that the matching Search or Real keyword arrays on the group hold the split lines while the other pair is left alone. A build that compiles cleanly already proves no old reference was missed.